The audit report tool crashes at startup on Mono: reading the command line fails because the runtime's deployment library lacks the ClickOnce pieces it relies on. The tool should start and read its normal command-line arguments there, and otherwise still build and start.

Right now Main reads its arguments through GetArguments, which probably goes through ApplicationDeployment. Under Mono, System.Deployment has no such type, so a TypeLoadException is thrown. That exception most likely surfaces when GetArguments is compiled on its first call, not at a line inside it. So I catch it around the call in Main rather than inside GetArguments. On that failure I fall back to Environment.GetCommandLineArgs. That array starts with the executable path, so I still need to check whether the loop that walks arguments with idx handles that leading entry the same way as the ClickOnce path. A test should pin down that the tool parses the same options from a plain command line as it does from a ClickOnce launch.

Other things have to move for the build to work. The product identifiers used in the startup license condition have to become the Product members now in use, ngEMR and talbeTra (the second name is unclear), with the same either-or condition kept. In the form, I drop unused namespaces and add aliases for TextBox, AuditReportResult and Utilities, probably to clear up type names that are ambiguous there.